Importing a history entry for an artist who already exists under a different id (for example, one brought in earlier in the same import with their own `ArtistId`) leaves posts and media pointing at an artist id that isn't in `followed_artists`. It also overwrites that artist's profile link with the post URL. History items should attach to the stored artist, and an existing profile link should stay as it is.

Today, when a history item has no artist id but its photo URL yields a screen name, the import computes `artistId = StableId("artist", screenName)`. It then upserts into `followed_artists` on `screen_name_lower`. On conflict it keeps the existing row and its `artist_id`, but it overwrites `profile_url` with `excluded.profile_url`, which is the item's `PhotoUrl`. So if "alice" was imported earlier as "fa1", the history rows are written against the stable hash id, which doesn't exist as an artist. Alice's profile link also becomes a status URL. The post and media inserts below use `artistId`, so the id has to be the stored one.

I could try to compute or cache the id in memory, but the row in the database is the real source, covering artists from earlier runs as well. So after the upsert I will select `artist_id` by `screen_name_lower`, using `ToLowerInvariant` to match how the key is stored. That probably matches, but it still needs a check. The conflict branch switches to `COALESCE(followed_artists.profile_url, excluded.profile_url)`, so a new artist like dave still gets the post URL and a known one keeps its own. I'll update the comment to match. The test should add a history item for alice without `ArtistId` and assert that no post has an `artist_id` missing from `followed_artists`. The history count also rises to four.